Two data-provider methods that insert records through Firebird transactions handle resources badly. If a statement fails, the first method neither rolls back nor disposes its transaction and command. The second leaves its data reader open while running the insert on the same connection. Failures should roll back cleanly, and everything should be released.

In the first method, `trans.Commit()` is followed by `trans.Dispose()` inside the try block. If `ExecuteNonQuery` throws, control skips both and goes straight to the finally block. That block only calls `_Sec.Disconnect()`, so the transaction is never rolled back and never disposed, and `_Command` is never disposed in any case. I am adding a catch that calls `trans.Rollback()` and rethrows, so the caller still sees the error. I am also moving `trans.Dispose()` and `_Command.Dispose()` into finally so they run on both paths.

In the recepcionista insert, the `FbDataReader` from the ID query is never closed. It stays open while the INSERT into TBL_RECEPCIONISTA runs on the same connection. I am wrapping it in a using block, and I close it explicitly right after reading `ID` so it is not held during the insert. When `Read()` returns false, the reader is now still released.

That method's inner transaction still only disposes on success. This change does not fix that, and it needs a follow-up look.

A test should make the insert throw and check two things: no partial row is left behind, and the exception still reaches the caller. It should also run the recepcionista insert twice in a row to confirm no reader stays open.